No test covers career progression when the last track of a division is finished. I want coverage showing that winning that final track unlocks the next division, puts the unlock notice in the menu beneath the race result, and grants the related career achievement. This guards against silent regressions.

The race tests already exercise starting a race, riding to the finish and reading the result screen, but nothing checks what happens to career state afterwards. The interesting case is the division boundary. I set every non-bonus track in division 0 to Completed, keep bonus tracks Locked so they do not count, make track index 10 the only Unlocked one, and force division 1's unlocked flag to false. Then I run StartRace(10), RideToFinish and Result with the existing helpers. Index 10 being the division's final regular track is probably true, but I should confirm it against the division data.

The test should pin down three outcomes. Division 1's unlocked flag flips to true. An UnlockedDivision component exists under MenuSystem, searched with inactive objects included because the notice waits under the result and is probably not active yet. The "career_beat_9_tracks" achievement is unlocked. Checking that achievement assumes the track count lines up with its name. That still needs a look if the division layout changes.